The communication-function operations and the job-state values are spelled inconsistently across the download and upload jobs. Some places pass Download/Upload, others ReadFull or Write for the same intent, and the job states here use lower camel case while the operation and done values do not. I want one small, consistent vocabulary: only an upload and a download operation, and a "done" state spelled like the other job states. Every job should use it so readers and callers see the same meaning everywhere.

This download job works in steps. It first builds a SpecialCommFunctionChangeCounterMet with the Download operation and waits in waitingBaseData until its CommFunctionState reaches JobStates.Done. When reloadAfterDownload is false, it later builds a SpecialCommFunctionModificationDate, also with Download, and waits for Done again in the same way. Neither the logic nor the order of these steps needs to change. Only the enum spellings they depend on are changing: the operation enum is being reduced to upload and download, and the done member of JobStates is being renamed to match the lower camel case of the States members. Once those members are renamed, this file no longer compiles until its references follow.

The sibling download job is the interesting case. It reads counters with ReadFull and writes the date with Write. I plan to map those to upload and download rather than keep them as aliases. Aliases would preserve the confusion this work is meant to remove. Before collapsing them, I still need to confirm that SpecialCommFunctionChangeCounterMet and SpecialCommFunctionModificationDate do not treat ReadFull or Write differently from Upload or Download. If they do, that difference must be carried into upload and download, or it will be lost quietly.

Every other user of the operation enum, JobStates.Done, and the JobState and CommFunctionState comparisons on sub-jobs such as reloadJob and fileLoader has to be updated together. This includes the pre-download functions and the file loaders. The build will catch anything missed. Tests should pin down that the counter and modification-date steps still reach their next state once done is reported, and that the modification-date step is skipped when reloadAfterDownload is set.